Several identifiers across the LogAnalyzer sources are misspelled, for example the grabber's field holding the file picked in folder mode. This makes the code harder to read and search. Correct these spellings without changing any behaviour.

In the grabber, the private field `_choosenFileName` is cleared at the start of each open. It is set to the name of the file the user picks in the file dialog when `FileName` is not an existing file. The display-name property then combines it with `FileName`, because in folder mode `FileName` is the folder. The spelling is simply wrong, and it trips up anyone grepping for "chosen". The other misspellings I'm correcting alongside it are the `dispalyFilter` loop variable, the `writter` StreamWriter, and `SetNewUILanguege`.

Every change is a rename of something private or local. The field is private, so only its five uses in this class need updating: the declaration, the reset, the assignment after the dialog, and the null check plus `Path.Combine` in the property. I'll probably confirm that nothing refers to it by name through reflection or serialization, but that seems unlikely. There is no logic change. A test only needs to confirm that the project still builds and that a file opened in folder mode still shows the combined path.